Three mission behaviours are wrong today. A mission that sets its own completion scene still always lands on "MissionComplete", so designers cannot send the player to a different scene such as a debrief. A spawner that is hidden and shown again while it waits to refill may never refill, which stalls a collect room. A door whose controller is still opening it when the player walks through the trigger may be left open. Completion should honour the configured scene, and both the refill and the door's return should survive these interruptions. Each case also needs a regression test.

The completion step sets GameTime.Scale to 1 and then calls Game.ChangeScene("MissionComplete"). Its own comment says the CompleteScene field is never read, so a configured value has no effect. The fix is to pass CompleteScene through. The session's setup also needs a look. It finds its sequences with GetComponent(...) ?? AddComponent(...). Unity can return a placeholder for a missing component that only its overloaded == treats as null, and ?? bypasses that operator. In that case AddComponent is skipped and the session keeps a dead reference. I'll rewrite each lookup, for PlayerSpawnManager, RespawnSequence, CompleteSequence, GameOverSequence and MissionTimer, as a GetComponent call followed by an == null check before adding. That way a CompleteSequence the level already carries is used, and a truly missing one still gets created.

The exit test will add its own CompleteSequence with CompleteScene set to "Debrief" during setup. It will then assert that ActiveScene is "Debrief" after the player walks out. The existing checks on the exit colour, the sound, the level.complete log and the level time range stay as they are. The default value is not what the test covers.

For the spawner, the existing test kills the enemies and then expects the counter to read "1/2" in red with an enemy back at (-20, 1, -20) once the player walks to (0, 0, 40). The probable cause is that the refill wait runs in a coroutine, which stops when its object is deactivated. The spawner code still needs a look to confirm that and to decide where to resume. The test should disable and re-enable the spawner's game object right after KillEnemies and keep every later assertion unchanged, so the refill must still arrive.

For the door, I'll add a second DoorController to the same trigger with OpenSpeed 0.8 and its own door point at (4, 1, 22). With that speed it is still mid-opening when the player re-enters the trigger. After that walk, both doors must settle with y between 0.9 and 1. I'm lengthening the wait from 4 to 4.5 seconds to leave the slower door time to come back. The DoorController logic still needs checking for how a reversal mid-motion is handled. The existing assertion that the first door rises to between 5 and 5.1 stays, so the normal opening path is still covered.